When weekly mission data is copied into each stage's data array, every field is written to a bare numeric slot (0 through 7). Nothing ties those numbers to their meaning, so readers can't tell which slot holds which value, and a layout change could silently misplace fields. The writes should name each field explicitly.

In SaveLoad, the loop over _week.MS takes each MS_DATA entry and looks up m_data.stage_data[tempms.GN].data. It then writes MID, VL, RWID, RWVL, MID2, VL2, RWID2 and RWVL2 into indices 0 through 7 by literal number. The mapping exists only in the order of those assignments. The code that reads the array back has to agree with it by convention, and a reorder would corrupt the data without any error.

I'll index with the MISSION_VALUE enum cast to int, using the member that matches each field's name. That keeps the array storage as it is and ties every slot to a name. I'm assuming the enum's values are 0 through 7 in this same order, and I need to check that before relying on it. If they don't line up, the saved layout changes. Readers of stage_data that still use literal indices should move to the enum as well. A test should load a week with distinct values in all eight fields and check that each lands in its named slot.